The constructors of Scope and ScopeLayer track whether construction finished with a local flag named `__release_instance`. The name reads as the opposite of what the flag means: it starts false, becomes true only once initialization succeeds, and the instance is disposed only when it is still false. The sibling wrapper classes use other names for the same flag, so readers have to work out the meaning again in each file. I want one clear, consistent name for this "construction finished" flag in every constructor, with no change in behavior, so that the dispose-on-failure logic is obvious at a glance.

Every constructor of Scope and ScopeLayer follows the same pattern. A local boolean starts false, and a try block does the setup. In most overloads that setup raises m_InUpdate, calls _VCL_InitializeDefaults, and lowers m_InUpdate again. The flag is set to true as the last statement of the try. The finally block calls Dispose(true) when the flag is still false. So the flag means "the object is fully constructed and should be kept", and disposal happens only on the failure path.

The problem is the name. `__release_instance` suggests that a true value releases the instance, but true is exactly the case where nothing is released. Someone reading `if( __release_instance == false ) Dispose(true);` has to reason past the name to see that this is the failure branch. The same idea carries different names in the related classes: ChannelMouseHitPoint uses ReturnDispose and DisplayEllipticPoint uses pbInit. None of these names describe what the flag actually records.

I will rename the flag to `constructed` in all seven Scope constructors and all six ScopeLayer constructors, and use the same name in the other wrapper classes. I considered flipping the polarity instead, with a flag like "failed" that starts true and is cleared at the end. That would read just as well. But it would mean rewriting the initial value, the final assignment and the condition in every constructor, which invites a slip in one of many nearly identical blocks. Keeping the polarity and changing only the identifier keeps the edit mechanical. Pulling the try/finally into a shared helper would be a structural change, not a naming one, so I leave it out. I also keep each file's existing style of test: `== false` here, `!` in the other classes. That way only the name changes.

There are no tricky cases, because the flag is local to each constructor and cannot be referenced from outside. Control flow stays the same everywhere. In the copy constructors of the other classes, each early `return` sets the flag to true first, so those paths still skip disposal. The explanatory comments here and in ChannelMouseHitPoint and DisplayEllipticPoint still hold under the new name. The comment in Scope says "this flag stays false", which still describes `constructed` correctly.

Alongside this, VisibleDisplayProperty has a local named `Value` that holds the temporary storage object. That name collides in meaning with the usual property-setter keyword, so I am renaming it to `storage` in the same pass for the same readability reason. Afterwards I need to search the project for any remaining `__release_instance`, `ReturnDispose` or `pbInit` locals in other wrapper files, so the convention ends up uniform rather than partial.

Since behavior should not move at all, a test should pin down the dispose-on-failure contract rather than the name. Building a Scope or ScopeLayer through each public constructor should produce an object that is not disposed. If _VCL_InitializeDefaults is made to throw, the constructor should propagate the exception and Dispose(true) should have been called. For the copy constructors in the other classes, passing a null `other` should still return a live object. Beyond that, a clean compile is the main check that every reference was renamed consistently.